The inner-wall weights of the three storeys are only brought up to date when the user presses the inner-wall buttons. Code that changes finish weights or wall areas has no shared way to refresh them, so the weight and adopted-weight fields can go stale. I want each storey's weight recomputed from its three finish weights times its wall area, rounded the way the buttons round. A storey with no area should keep its fields as they are. Separately, after the seismic multipliers are reset, the form should fully refresh, not just the required-wall figure.

Today each storey's inner-wall weight (Text内壁重量1–3) and adopted weight (Text内壁採用重量1–3) are filled in by the per-storey inner-wall buttons. Each button sums three finish weights, multiplies by the wall area, and rounds with Fix(wei * 100 + 0.9) / 100. Nothing lets other code do this for all three storeys at once. I'll add one private routine that does it for storeys 1, 2 and 3, with exactly that rounding and Format(wei, ml.kfa()), so its results match the buttons. Writing to both fields follows what the buttons do. The routine sets iix to True while it writes and back to False at the end. This flag probably guards the text-changed handlers, so my writes shouldn't set off cascades of recomputation.

I'll only touch a storey when Val of its area text is greater than zero. With no area, the product would be zero and would overwrite whatever the user entered, so that storey keeps its current values. Blank or non-numeric finish fields count as zero through Val. I won't try to check them. Where this routine gets called from still needs a look. The refresh path or the reset paths are the likely callers, and the other reset path that now loads defaults through ma.mh.建物重量デフォルト値２ is part of the same rework.

In the handler that zeroes mh.JisinBairitu over both indices, the last step only calls 所要壁量再表示(). That redraws the required-wall figure and probably leaves other derived values showing old numbers. I'll call tfs() there instead, which I expect does the wider refresh. I still need to confirm that it covers the required-wall display too. A test should check that a storey with positive area gets weight and adopted weight equal to the button result, including the rounding at the 0.01 boundary. It should also check that a zero-area storey stays unchanged and that iix is False afterwards.